The dungeon level and infinite-dungeon depth readouts sit on the board's dungeon HUD, apart from the turn counter on the in-game menu's run page. They should sit with the turn on that run page, so that every run, including one saved on a later floor and continued in a new session, shows the right floor (for example 2/2) from the start.

Right now BuildHud in this file puts the objectives under the board's `hud` transform and the turn under `run`, the in-game menu's first page. The DepthMode node with its DungeonDeepWidget also hangs off `hud`. The DungeonLevelWidget is built in the other builder, on the board's Dungeon/HUD canvas beside the action points. MenuManager turns that first page on at each game start, a restored one's too, after the run is set. A widget there probably reads the run's state when it is enabled, so it gets the restored floor. I suspect a widget on the board HUD can miss that moment, which would explain a continued run showing a stale dungeon level.

So I build the DungeonLevel node, with its label and `_valueText`, under `run` here, and move DepthMode under `run` too. The EnabledOnGameMode wrapper stays, so depth still shows only in its mode. I drop DungeonLevel from the board HUD builder and fix its comment and this one. Objectives and action points stay on the board. The tests must move their paths to Canvas/InGameMenu/Run/DungeonLevel and Run/DepthMode/Depth. A new test should save on the second floor, continue in a fresh session, and pin that the restore log names dungeon level 2 and the screen shows Value 2/2.